The package compression reporting code in XpsPerformance has some needless clutter. There is a redundant pair of parentheses around the CRC value before hex formatting, and single-use local variables copy stream-info fields just before they are used. A tidy-up is wanted that reads more directly and leaves the report output exactly as it is.

The code has three spots of noise around the compressed-stream info objects. One loop writes each stream's CRC as `(csi.m_crc32).ToString("X8")`, and the parentheses do nothing. When a part acquires a stream, the code copies `csi.m_compressedSize` into a local `compressedSize` before adding it to `partInfo.compressedSize`. In the per-part summary path it copies `m_compressedSize`, `m_uncompressedSize` and `m_pieces` into `compressedSize`, `org_Size` and `pieces`, and passes those to `WritePartSummary`. None of these locals is used again. The odd name `org_Size` makes it look as if something else happens to the value, but nothing does.

My plan is to use the fields directly and drop the parentheses. The argument order to `WritePartSummary` stays pieces, uncompressed size, compressed size. The comment about the content type landing in the count slot stays above the call. The field types should match what the locals held, so no conversion changes, though that is worth a quick check. An existing report run should produce identical output before and after.